The cloud enemy test has to switch the player ship off by hand while it watches a cloud bounce and leave, so that stray player shots do not hit it. Quiet staging ought to keep the ship from firing on its own, so that tests no longer need that workaround.

Right now ACloudBobsBouncesLeavesAfterFourBouncesAndDivesWhenShot keeps the ship returned by Stage() and deactivates it after the first Step. It turns the ship back on only once the first cloud has gone inactive after Run(6). The likely reason is that quiet staging holds back the spawners and wave timer but not the intro's Fade. Once that fade ends, the ship probably begins shooting and could hit the bobbing cloud. Toggling the ship in each test only treats the symptom, and every other test would need the same trick.

I'll make quiet Stage also push Get<Fade>().duration out to 1e4f and update its summary to say the intro's end is held back. With that in place the test can call Stage() without keeping the ship and can drop both SetActive calls. The second half still has to work: a Bullet1 spawned at the cloud's position should still make it dive. The test should confirm the cloud is still active before Run(6) and inactive after it, with the ship left on the whole time.